The mapping provider base class does nothing yet. Asking it for a type's mapping definition always gives null, so every type looks unmappable. Mapping a type or a member collects no mappings, and meta-members such as Mappings and Parent on a mapped object never get a value. I want the declarative mapping of a type to be loaded once and reused. Mapping an object should walk its declared members and map sub-objects through their members. Meta-members should be filled in after the ordinary members. Failures should raise a clear MappingException: an unmappable type, a missing member or an unknown meta name.

Today almost every method in AbstractMappingProvider does nothing beyond its contract checks. AddTypeMappingDefinition stores nothing, and GetTypeMappingDefinition returns null for every type. Both MapType overloads, MapMember, CollectTypeMappings and CollectMemberMappings are empty, as is MapThroughMember. GetMetaValue returns null. The public entry points accept their arguments and then produce no mappings, so nothing built on the provider can work.

I start with the definition cache. The dictionary `_typeMappingDefinitionDictionary` is the natural store. I lock on it for both the write in AddTypeMappingDefinition and the lookup in GetTypeMappingDefinition. When a type has no entry, I load it through MappingDefinitionStore.LoadTypeMappingDefinition and store the result, even when it is null. That way an unmappable type is not loaded again on every call. The load runs outside the lock, so two threads may both load the same type; the last write wins. Since both load from the same declarations that is probably harmless, and it keeps a slow load from blocking other lookups.

For mapping, the type-based MapType overload resolves the definition and throws a MappingException if it is null. The callers of this overload need a real mapping, unlike callers of GetTypeMappingDefinition, which treat null as "not mappable". The definition-based overload creates its own context from the given one and carries over ParentMapping. It applies the type's settings to that copy so they do not leak into the caller's context, then calls CollectTypeMappings. CollectTypeMappings visits each member definition and looks the member up by name with MemberTypes and MemberBindingFlags, which I take to be existing members of the class; that needs a check. No match is an error, and several matches (overloads) are all mapped. I sort meta-members last so that Mappings sees the mappings already made for the ordinary members. MapMember sets a meta-member's value directly through GetMetaValue. For any other member it builds a member context and calls CollectMemberMappings, which by default maps through a member only when the member's data type has a definition.

MapThroughMember needs the member's data type, which a FieldInfo or PropertyInfo does not give in the same way. So I add a small helper that covers fields, properties, events and methods (return type, or the single parameter). If the type cannot be found, it returns null and MapThroughMember throws. A null member value means there is nothing to map. When the runtime type differs from the declared one, I look up the runtime type's definition and fall back to the member's own definition. The sub-object's mappings need a parent whose LinkingTarget points at this member of the owner. Then BelongsTo and the Parent meta-value can find the owner. I use a private mapping class for that parent, which the mapper does not keep. Registering it with the mapper would make it show up in Mappings.

GetMetaValue now handles Mappings and Parent. Mappings returns the mapper's mappings that have a LinkingTarget and belong to the target object. Parent returns the target object of the parent mapping, or null when there is no parent mapping or it has no linking target. Any other name now throws instead of returning null. Derived providers that call the base for their own names must handle those names first; that needs checking. The messages use new Resource1 entries, which have to be added.

Tests should check several things. The cache should load a type once, including a null result. Mapping an unmappable type should throw. A missing member should throw with the type and member name. Meta-members should be filled in after the ordinary members, with Mappings listing exactly the owner's linked mappings. Parent should resolve through a mapped-through member. A null member value should be skipped. A subtype value should use its own definition.